The scene setup that the headless test host uses for the "Bird" scene does not match the real scene, so a run cannot really be played. The bird is looked up under the wrong object name, the bird manager is never attached, and the smoke effect is wired as the wrong component in the wrong place. Prefab fields, the spawner pools behind coins, warnings and smoke, the quest and map-editor list items, and the game's sound clips are all left empty. Setup should wire the scene the way the game expects, so that a test can start a run, fly the bird, pick up a coin, see the coin counter show 1, and get no errors.

Today the setup attaches `Bird` and its `UISprite` at "Root/Bird/Bird" and a `Smog` at "Root/Bird/Smog". The real hierarchy names the bird "Sprite (bird)". `Commands.Hit` is also moving to find "UI Root/Root/Bird/Sprite (bird)", so both need to agree on that path. Nothing attaches `BirdManager` to "Root/Bird", even though gameplay code such as `HumanInfection` lives there. Every prefab reference is null: `QuestGrid.questItemPrefab`, `MapEditorGrid.backgroundPrefab`, `Bird.coinShinyPrefabObj`, and the coin-reward and warning prefabs on `BirdManager`. The `AudioClip` fields on `GameProcessor` are null too. A run that gets as far as a pickup probably fails on one of these, or logs errors into `Host.errors`.

I load prefabs by name from Resources, using blank placeholder prefabs where the real art is missing. Those resources still need a check that they exist under the exact names "QuestItem", "Background", "CoinShiny", "CoinReward", "Warning" and "BirdSmog". A missing one would quietly come back null. Objects that are spawned at runtime also need a `PrefabSpawner` with a cache. I give each one a single cache sized for its use: 2 for coin shine, 5 for coin rewards, 3 for warnings and 10 for smoke. The wiring hands back the cached prefab itself, so the component's prefab field and the spawner's cache hold the same object. The spawner probably finds its cache by that reference, and loading the prefab a second time to fill the field would risk a mismatch. The smoke moves to a `BirdSmog` at "Root/BirdSmoke", with its own pool there, in place of the old `Smog` under the bird.

For sound I could assign each clip by hand, but that list would drift as fields are added. Instead I walk the public fields of `GameProcessor` and, for each one of type `AudioClip`, load a clip of the same name from Resources. A field with no matching resource stays null, as it is today, so nothing gets worse. A clip whose name differs from its field would be missed silently, which is a cost of this approach.

In `BirdManager.HumanInfection` I move the infect count, the UI update and the sound ahead of the call to `Infected()` on the hunter or human. That way the counting does not depend on what `Infected()` does to the object.

The test should launch to the title, start a run, and check that `GameManager.gamePlayState` is Play. It should then hit a coin and check that the coin label under "UI Root/UI/InGame/Up/Coin" reads "1". Last, it should check that `Host.errors` is empty, because a null prefab or a missing component usually shows up there before it shows up in a counter.